The lobby tests drive the game by naming a script and one of its methods, for example "tap GameScript_Main selectbot 0" or "tap Shop_Script tovideo_20gem_popup". Because of that, a test can call a method that no on-screen button sends, press a button that is hidden, or call a debug-only method. Such a test would still pass even if a player could not reach that path. The wanted outcome is that every tap goes through a button that is actually on screen in the current panel. A hidden or missing button should be reported as not on screen, so the tests also check that each path can be reached.

Right now most steps in these tests say "tap <Script> <method> <arg>". The harness runs that method on the named script whatever the screen shows. That is how the tutorial test pages with "tap Lobby_Tutorial toright" without the harness checking that the right arrow is shown. It is also how the level-lock test levels up through "tap GameScript_Main totestlvup", and how the ad-popup check opens with "tap Shop_Script tovideo_20gem_popup" without ever opening the shop. Some steps already use the object form, "selectbot.1" or "Btn_Turret1.BTN_UPGRADE". The mix means the script-method form lets tests skip navigation, visibility and level locks.

I want every step to name an on-screen object, with an index suffix for tabs: selectbot.N, SelectShopInven.N, select_middle_5_1.N. That only works if the lobby scene really contains those tabs and buttons, with the same names, under the panels the scripts show and hide. So the scene setup has to build the full tab rows for each panel, along with the buttons that scripts hold or that only the UI sends. It can no longer create only the handful of tabs the unlock manager needs. The shop, purchase and other test files move to the same form at the same time.

I could keep the script-method form and add a visibility check to it. That would still let tests call methods that no button sends, such as totestlvup. Requiring a real object covers both cases at once. It also produces a clear message ("no object named Lobby_Tutorial.BTN_LEFT on screen") that tests can assert on. The tutorial test then stops reading BTN_LEFT.activeSelf. It expects that message for the left arrow and the end button on the first page, and for the right arrow on the last page. That states the same rule in player terms.

Some steps need real routes now. The level-up sets EXP to 99 and waits in 0.1 steps until the next kill raises LV. The loop stops after 100 waits so a broken spawn fails the assertion instead of hanging. The 20-gem video popup is reached through selectbot.4, then SelectShopInven.2, then Shop_Script.BTN_BUY_FREEGEM20_ADS. The turret-buy step in the tutorial test becomes selectbot.0 followed by Btn_Turret2.BTN_BUY. Several tests start with "key back", probably to close whatever covers the lobby at the start of a new game. The saved-game figures test moves from level 1 to level 3, probably because the ship tab is locked at level 1 and can no longer be forced open. The option toggles become plain button taps, and only Btn_Fps carries the index.

Locks need their own checks. I add "selectbot.3 is locked" beside the existing selectbot.1 message, so a locked tab is not opened by a tap. Panels also need closing through their own buttons. I add a tap on CloseUI, then "key back" followed by "tap tox" on the pause screen, and check after each that State_OC returns to 1. The old step that reopened selectbot.1 and asserted State_OC 0 goes away. The shop route now starts from the lobby directly.

The tests should pin down several things. Each panel and sub-tab opens from its on-screen tab. Hidden arrows and buttons cannot be tapped and are reported as not on screen. Locked tabs say they are locked. The level-up unlock follows a real kill. Close buttons and the back key return State_OC to 1. The saved figures still show in the ship panel. Engine.Errors must stay empty throughout, so a missing or misnamed object in the scene shows up as a failure.